In AnimationManager's LateUpdate, the screen width and height are stored in swapped, misleadingly named locals (hgt holds the width, wdth holds the height), and a comment has to apologise for it. Rename them to match what they hold so the 5:4 check reads correctly, with no change in behaviour.

LateUpdate currently reads Screen.width into hgt and Screen.height into wdth. It then tests whether Mathf.RoundToInt(hgt * .80f) differs from wdth, and if so it goes into the isReseting branch. The logic is correct: it asks whether the height equals four fifths of the width, rounded the way SetResolution rounds. Only the names are backwards, and part of the comment exists to explain the swap. I'm renaming the locals to width and height and keeping the same sources, the same .80f factor, RoundToInt and the != comparison, so the result for any window size stays the same.

I'm keeping the part of the comment about whole pixels and rounding, because it explains why the check is not a plain float ratio. The sentence about the swap is no longer true, so it goes. The two locals probably aren't used further down LateUpdate, but I still need to check that. If they are, those uses need the new names.